When the translation service returns a blank entry for one segment in a batch, every later translation can slide up into the wrong segment's slot, and the result array can come out shorter than the batch. Blank replies should keep their position, so each segment gets its own translation and a blank one just falls back to the source copy.

Today the code that parses the segments array drops every null or whitespace entry before building the result array. The comment next to the translate call already admits that later positions shift and that the array can be shorter than the batch. With one blank in the middle, the next translation is handed to the blank segment, and the last segment loses its slot. I'm not pairing results back by content or padding at the end. Dropping the filter keeps positions exact, and I'll correct the comment to match. A blank entry should still reach the caller as empty. The existing fallback already turns that into the source copy with zero confidence, so it probably needs no change, though I'll confirm it handles empty and whitespace the same way.

The existing test covers one unparsable entry plus one blank entry at the end, and that is exactly the case where the shift goes unnoticed. I'll add a third segment after the blank one and assert that its translation, "DE:drei", lands at index 2. I'll also keep the checks that the blank entry falls back to its source text, keeps its tag, has zero confidence, and that no result carries an exception.